Sending data to a networked barcode scale can hang forever. After connecting, the code waits for the scale to reply to each command. If a scale accepts the connection but never answers, the send call blocks indefinitely and the caller freezes. Instead, a silent scale should cause the send to fail within a bounded time, matching how connect attempts already give up after a short wait.

Both send paths connect asynchronously and wait on the handle with WaitOne(2000, false). Once clientSocket.Connected is true, they send and then call clientSocket.Receive(buffer) to get the scale's reply. The first path loops over commands and waits for one reply per command before sending the next. The comment there even says a scale that never replies blocks the call. The socket has no receive timeout, so Receive waits with no limit. The fix is to set clientSocket.ReceiveTimeout = 2000 right after the connection check in both methods, which mirrors the existing 2000 ms connect wait. I considered switching to asynchronous receives with their own wait handles, but that reshapes the per-command acknowledgement flow for little gain.

When the timeout fires, Receive throws a SocketException rather than returning. I still need to check how the surrounding code handles that exception. It probably treats it as a send failure, but clientSocket.Close() may be skipped, so I should confirm the socket still gets released. I also need to update the comment on the per-command wait. A test should use a listener that accepts the connection and stays silent, and confirm the call returns with a failure after roughly two seconds instead of hanging.